The integration tests wait on the backend with per-call frame budgets (200, 400, 900, 3000, 15000 frames). On a busy machine a slow backend makes these waits run out and the tests fail spuriously. Waits should allow for however long the backend may realistically take.

Today GameWorld.Until loops up to a caller-supplied number of frames, ticking StandIn and sleeping 2 ms per frame. Every call site picks its own count, so the effective timeout depends on machine speed rather than on real time. In this test, waiting for the DailyGacha scene model to clear is capped at 200 frames, which can be too few when the backend answers slowly. Server startup has its own 200-iteration loop, and BattleWorld.Until is also capped by frames even when it sleeps between them. Tuning each number one by one would not fix the root problem.

I'll bound waits by wall-clock time with one shared Patience constant and drop the frame parameter from GameWorld.Until. That means every caller has to change, including this one, which simply stops passing 200. BattleWorld.Until keeps its frame cap only when ms is 0, because pure-frame stepping there isn't waiting on the network. The server-start loop should switch to the same time bound. While I'm there, I'll track the started servers in one list and kill them all in a single ProcessExit handler. That lets the maintenance server no longer be disposed with using.

For testing, the assertions should stay the same. Until must still return false once Patience runs out, so a real hang still fails rather than blocking forever.